The People menu has an Export Branch command, but nothing handles it, so choosing it does nothing. Users want to write the selected person's branch of the tree to a file, and the command should open the export wizard for that.

This controller already handles the People menu's add commands through [CommandHandler] methods, and OnAddUnrelated is one of them. Nothing handles "People_ExportBranch", so the menu entry does nothing. The wizard form it should open, ExportBranchWizard, is being written in the Collection.Views.ExportBranch namespace. It picks its root person from RootWorkItem.State["SelectedPerson"] and lists people when it is built up. So the handler itself can stay small.

I need the wizard built through WorkItem.Items.AddNew so that its [ServiceDependency] properties, its [CreateNew] presenter and IBuilderAware.OnBuiltUp are all supplied. Constructing it with new would skip all of that. I then show it in the "ModalWindows" workspace, which probably blocks until it closes. After that I remove it from Items and dispose it, so repeated exports do not pile up forms. The file needs the wizard namespace imported. A test should confirm the command opens the wizard with the selected person preselected and releases it after it closes.